The social manager's setup routine currently does nothing. As a result, it never learns about Facebook app invites, friend loads, logins or feed posts, and it never reacts to date changes. Achievements are also never set up. Social features should respond to these events once setup runs.

Right now `on_setup` in `SocialManager` is an empty body. The listener methods for Facebook events probably already exist on the class: `on_app_invite_completed_listener`, `on_login_complete_listener`, `on_post_to_feed_failed_listener` and the others. Nothing ever subscribes them to `GCFacebookManager`'s events, so invite, friends, login and feed-post results are silently dropped. `on_date_changed_listener` is never attached to `Main.on_date_changed_event` either, and `Achievements.on_setup()` is never called. The popup manager follows a similar pattern, with subscriptions made in one central setup spot, and I'll match that here.

I'll wire all of these in `on_setup` and not in `Awake` or `Start`, since setup is the explicit initialization hook. I still need to check that `on_setup` runs only once. A second call would add each handler twice. A test should show that a completed Facebook login reaches the login listener exactly once, and that a date change fires `on_date_changed_listener`.